The softVM reload line on login error is written even when debug logging is off. It should be written only when debug logging is enabled. The local Anubis manager must still build and start its launcher on the same host, port and backlog as it does today.

I am adding an engine-level helper named Launcher in the Ixtarex.Engine namespace so the login-error path can ask whether debug lines should be written. LocalAnubisManager also lives in Ixtarex.Engine. It declares its field as a bare Launcher and creates it with new Launcher(_session, Host, DefaultLauncherPort, DefaultLauncherBacklog), and that name probably resolves to the LocalAnubis launcher through a using directive. C# looks in the enclosing namespace before imported ones. So once the new static class exists, the bare name would bind to it, and declaring or constructing it would fail to compile.

I could rename the new type or add a using alias. Qualifying as LocalAnubis.Launcher matches how the file already writes LocalAnubis.HttpLobby, so I will fix both the field type and the constructor call that way. Calls made later through the launcher field keep working because its declared type is still the LocalAnubis launcher, only written in full. Any other bare Launcher references in the namespace still need a look. A test should confirm the project builds, the manager still starts its launcher as before, and the reload message appears only when debug logging is enabled.